The user control that shows one row in the similar-stocks list has a misspelled class name, FinancialInstumrntItem. The typo shows up wherever the control is created and also in the local variable names that hold it, so the code is harder to read and harder to search. Anyone looking for "FinancialInstrument" misses the control entirely. The control should be renamed to the correctly spelled FinancialInstrumentItem everywhere it is declared and used. The rename must not change behaviour: margins, the data context, the symbol hyperlink and the click-to-search action should all work as before.

Right now the loop that fills similarStocksWP creates a FinancialInstumrntItem for each similar symbol. It gives the first row (progCnt == 0) a top margin of -5 and later rows a top margin of 3. It then sets DataContext to a FinancialInstrument, clears the symbol TextBlock, turns on wrapping and adds a Hyperlink around a Run. The Run's MouseDown is wired to OnHyperParameterShow. The only problem is the misspelled type name and the local variable aFinancialInstumrntItem, which copies the typo.

I'm renaming the class itself, in the code-behind's partial class declaration and its constructor, and not adding an alias or a correctly spelled wrapper. A wrapper would keep both spellings alive. In this file I rename the local to aFinancialInstrumentItem as well, so it matches the type, and leave every statement unchanged otherwise. Because the class is partial, the XAML half has to agree. The x:Class on the control's markup probably still says FinancialInstumrntItem and needs the same fix, and the file may need renaming too. If the two halves disagree, the generated InitializeComponent partial won't merge and the build will fail. I still need to search the rest of the project for other uses of the old name, for example XAML that places the control directly, or resource keys.

This is a pure rename, so there's no new edge case in the logic. The first-row margin and the caret stripping before temp.Name is set are untouched. The main check is that the project compiles and the symbol and description TextBlocks still resolve through InitializeComponent. A useful test builds the similar-stocks list and asserts three things: the panel's children are FinancialInstrumentItem instances, the first has a top margin of -5 and the rest 3, and each one's DataContext is the matching FinancialInstrument.